The tips cooldown misbehaves on devices set to a non-US culture such as German. The saved last-usage time is not read back correctly, so the cooldown timer and its progress bar go wrong. The cooldown should work the same in every locale.

The tips popup saves the last usage time as a string built with the format "MM/dd/yyyy HH:mm:ss", and the getter reads it back with DateTime.Parse in the device's current culture. The comment on the getter says so outright. Under de-DE two things go wrong. The "/" and ":" in the format are culture placeholders, so the written string picks up German separators. Parsing in German culture also expects day before month. The stored value then either fails to parse or turns into the wrong date, which breaks the cooldown text and the progress value. With no saved value, the getter parses the current time, and that path has the same problem.

I am pinning both sides to CultureInfo.InvariantCulture. Writing and reading then agree whatever the device locale is. I prefer this to ParseExact in the current culture because it keeps the existing format string, and it should read older values written in en-US the same way. The getter comment needs updating to match.

The J14 test should set CurrentCulture to de-DE before the level starts. Right after a tip is used, it should check two things: that TipsCooldownText starts with "59:", and that the TipsCooldown progress bar Value is in the range 0.98 to 1. That confirms the saved time parses back to "just now".